Two combat animation bugs need fixing. When a projectile's effect animation can't be created, the projectile code crashes instead of skipping the visual. After one summon animation finishes, later summons in the same sequence no longer wait for their own animation to complete.

In the projectile path, when no sprite is configured I call io.EffectAnimation(config.animation, ...) and immediately take .gameObject from the result. If the animation can't be resolved and that call returns null, this throws. I'd rather bail out early with an empty handle: a CombatAnimationHandle built from a null EffectAnimationBase. The cast is needed to pick the right constructor overload. I should check that callers tolerate a handle wrapping null, since other paths probably already do this.

In the summon loop, I wait with while (!summonFinished) yielding AsyncFuncResult.AnimationsDone(), but the flag is never cleared afterward. Once the first summon sets it, later iterations skip the wait. Resetting summonFinished to false after the wait fixes this, assuming the callback sets the flag once per summon. A test should show that two consecutive summons each block until their own animation completes, and that a missing projectile animation does not throw.